Our test files set up a fresh environment in two different ways: a static factory for tests that load through SourceManager, and a plain constructor for the rest. Each file also captures logged errors on its own. The helper in the loading tests hooks a listener onto the Unity log and never removes it, so listeners from finished tests stay attached and keep collecting. I want one way to create an environment, with a choice between bundles and Resources. The environment itself should gather the errors logged while it lives, so no test has to hook the log.

Right now these loading tests open their environment through `TestEnv.NewEnv(false)` or `TestEnv.NewEnv(true)`. Only that factory clears SourceManager's static extMap and picks between Resources and bundles. When a test needs to check a logged error, it calls the local `CaptureErrors`. That helper adds a lambda to `Application.logMessageReceived` which records Error and Exception messages into a new list, and then returns the list. Nothing ever removes the lambda. Every test that calls it leaves a listener behind for the rest of the run, and each one fills a list that nobody reads anymore.

Other test files handle the same need in their own ways. The sound tests subscribe and unsubscribe inside a try/finally. The request tests keep a whole separate test that wires up its own log callback to check that a throwing callback is logged and fires once. So the real cause is that "a fresh start of the program" has two entry points and no single owner of log capture. I want the environment to own both.

The TestEnv constructor now takes an optional `bundles` flag that defaults to false. It clears extMap, sets `Global.IS_USEBUNDLES`, initializes ResourcesManager and subscribes its own log handler. Its `Errors` list holds the errors and exceptions logged while it lives. I prefer this to keeping the static factory next to the constructor: two ways to build the same thing is exactly what let this drift happen. A default argument keeps `new TestEnv()` working for every test that never touched bundles. For the capture, the handler has to be unhooked in the environment's teardown, or I would just be moving the leak. I still need to confirm that Dispose does this. In this file the edit is mechanical. `NewEnv(false)` becomes `new TestEnv()`, `NewEnv(true)` becomes `new TestEnv(true)`, `CaptureErrors` goes away, and the two assertions read `env.Errors`. I also need to check whether anything else in the file still uses `System.Collections.Generic` before deciding on its using line.

One change in meaning needs care. `CaptureErrors` only saw messages logged after it was called. `env.Errors` sees everything since the environment was built. In the window test, any error logged while loading or unloading earlier in the test now lands in the same list. In the preloading test, the first successful `InitPreLoadingManager` run does too. Both assertions are `Contains` checks for specific text, "424242" and "bad callback", so extra entries do not break them. The old helper's filter also matches the new definition: it counted both Error and Exception. The preloading test opens a second environment after the first is disposed, and that second one gets its own fresh list, which is what I want.

Beyond this file, the sound tests lose their try/finally and their private `Start` helper in favour of calls on the environment. The request tests fold the throwing-callback check into the queue test and read `env.Errors` there as well. Everything else that still calls `NewEnv` needs the same switch, since the factory should not survive.

As for what the tests should pin down, the existing ones mostly cover it once they are moved over. A missing window id must log an error naming the id and never fire the callback. A throwing preload callback must surface in the errors. I would also like to be sure that a test's errors do not show up in the next test's environment. Running the whole suite in order, which is already serial, should expose any handler that is not removed on dispose.